Trypsin digestion mishandles a protein that begins with a lysine: for "KAAAAR" with no missed cleavages, the leading K should come out as its own peptide, followed by "AAAAR". A regression test should pin this boundary case down so a first-residue cut keeps working.

Only a test is being added here, so I can't tell from this file alone whether the digestion logic in ProteinDigestor is already correct for a cleavage site at index 0 or needs a fix elsewhere. That needs checking. The risk is a classic off-by-one: a cut right after position 0 can be skipped, or the first fragment can be treated as empty, so the protein comes back as one "KAAAAR" peptide or the "K" is dropped. Passing minimumMass: 0 matters, because a single-residue K would otherwise probably be removed by a mass filter and hide the bug.

I'll build the provider with InMemoryCoreInformationProvider.CreateFromEmbedded and pick the rule whose Description is "Trypsin", rather than hand-building a rule, so the test uses the real embedded rule definition. With maximumMissCleavages set to 0, only the fully cleaved fragments should appear. Asserting the exact ordered sequence list, "K" then "AAAAR", pins both the split point and the order.